The Windows service host code opens `ServiceController` instances and registry keys but never releases them. This happens when checking whether the service is running, when starting or stopping it, and when reading the service's registered command line. These handles should be released deterministically so the host and its tooling do not leak Windows service and registry handles.

`IsRunning` and the start and stop paths each create a `ServiceController` for `ServiceName`, read its `Status` and simply let it go out of scope. `ServiceController` wraps a native service-manager handle and is `IDisposable`, so these handles stay open until the finalizer runs. `GetWindowsServiceCommandLine` chains `Registry.LocalMachine.OpenSubKey(@"SYSTEM\CurrentControlSet\Services")` into `.OpenSubKey(serviceName)` and then reads `ImagePath`. Neither `RegistryKey` is ever disposed, and the intermediate `Services` key can't be disposed at all, because it is never stored in a variable.

The smallest fix is C# 8 `using var` declarations. They dispose at the end of the enclosing scope, so the early returns in the start and stop paths stay as they are and need no extra nesting. `using` on a null value is allowed, so I can split the registry chain into two variables, `services` and `service`, and keep the `?.` null checks. Behaviour stays the same: a missing Services key or service subkey still gives a null `imagePath`. One thing doesn't change: if the subkey exists but has no `ImagePath` value, `.ToString()` still throws, just as before. The project probably already targets a language version that supports `using var`, but that should be confirmed. A test is hard to write here without a real service. At most I'd check that `GetWindowsServiceCommandLine` still returns the same data for an installed service and still handles an absent one.